The app's binary settings files (the main config file and systemset.ini) are read back with no check on what they contain, so an edited or replaced file can make loading create objects of any type it names. Loading each file should only ever produce the types that file is meant to hold, and should fail with a clear error otherwise. Tests should cover both the accepted and the rejected cases.

Right now BinFile.Load hands the stream to a plain BinaryFormatter. getPortRateU does the same for systemset.ini and then casts the result to List<SystemPortSet>. So whatever types the file names get built before the cast can complain. My plan is to give each reader an allow-list of types through a SerializationBinder that throws SerializationException for anything else. BinFile takes the allowed types in its constructor, so the config loader and the existing tests have to pass typeof(Config). getPortRateU allows List<SystemPortSet> and SystemPortSet. I'm keeping BinaryFormatter rather than moving these files to XML like systemset2.smy, because that would change the file format and stop existing settings files from loading. Two things still need a look: any other serializable types that Config holds would also have to be listed, and I need to confirm the generic List name the binder is asked for matches its FullName.

The test should show both sides. An ArrayList holding a Config must be rejected by a BinFile that only allows Config. A real List<SystemPortSet> written to systemset.ini must still come back as COM7/19200, and the same ArrayList copied over it must throw. getPortRateU currently closes its stream only at the end, so a throw leaves the file open. Wrapping it in using matters here, because the test overwrites and then deletes systemset.ini in a finally block.